The DimensionAttributeRecId lookup in the BraraTorEarningSummaryListPage form does not build: a pay-cycle local variable's initializer names `MPPayCycles` ambiguously, so it binds to the wrong type. It should refer to the `MPPayCycles` table buffer so the form compiles and the lookup works again.

In the lookup method, `mPPayCycles` is declared with the fully qualified type `global::Dynamics.AX.Application.MPPayCycles`, but it is initialised with `default(MPPayCycles)`. Inside the `Dynamics.AX.Application.Forms` namespace there is also a form class named `MPPayCycles`, so the bare name probably binds to that `FormRun` subclass rather than to the table. The default expression then has a type that does not convert to the declared table type, and the build fails. The neighbouring locals like `MPPayCycleLines` and `MPPayCycleWorkers` are left unqualified, apparently without the same name clash.

I could use `null` or a target-typed `default`. Still, qualifying the type inside `default(...)` to match the declaration is the most explicit choice, and it follows how other form code is naming `HcmWorker` and `HcmGoal` in full. The value stays a null buffer, so runtime behaviour does not change. I still need to check any other bare `MPPayCycles` references in this method. The main test is that the form compiles and the lookup still opens.